The Bluetooth device view model carries leftover clutter that makes it harder to read. It reads "ModemType" into a local that is never used. It also passes values through single-use temporaries when it saves the mobiLink serial number to "SNModem", when it checks the result of connecting to a device, and when it moves the first list item to refresh Devices. The aim is a tidier file whose behaviour is unchanged. This is part of a wider cleanup of the view models and the HART code.

In the load path, the view model checks whether "ModemType" is in Acr.Settings and reads it as a byte into the local i. A comment already says i is never used afterwards, so the whole block is dead. Get has no side effect that anything relies on here, so I can drop the block outright. Nearby, Devices, SelectedDevice, UpdateButtons and the "DefaultModem" read all stay where they are.

The other spots pass a value through a temporary that is used only once. In BatteryLevelReceived and the similar refresh method, bd holds Devices[0] only so it can be added back. In the connect path, strSN is built only to be passed to Set for "SNModem", and result only feeds the if. I am inlining each one. Evaluation order stays the same. Devices.Add(Devices[0]) still reads the first element before the Add appends it, and the later Remove(Devices[0]) still removes the original from index 0, so the move to the end still triggers the collection change that redraws the list. The connect call still runs inside Task.Run and is awaited before the branch.

I am deliberately leaving the existing edge cases alone, because changing them belongs in its own piece of work. Devices[0] still throws on an empty list, and Substring(8) still throws on a name shorter than 8 characters. The same inlining is being done in the sibling view models for the selection and USB connect paths, so the style stays consistent across them. No test should see any difference. A quick check that connecting still stores "SN: " plus the name's tail and that the device list still refreshes after a battery update is enough.